Code across the project refers to the permission enum (probably `OperatePower`) by many names it lacks, such as `CanRead`, `Admin`, `Deny` and Chinese forms like `查看`. Those callers fail to compile. Every such name should work and mean the existing None, Read, Write or All level.

The enum defines only `None`, `Read = 0x01`, `Write = 0x02` and `All = Read | Write`. Callers use a wide spread of other spellings: English synonyms, lowercase variants like `admin` and `edit`, Chinese words, and some unclear ones like `HisBuild` or `File`. Renaming every call site would touch a lot of code I would rather leave alone. The simpler route is to declare each name as an enum member that equals an existing one. Other enums in the model, like `FlowOperate` and the data-way enum, take the same approach. I have to decide which level each name maps to, such as `ReadAll` to `All` and `ReadWriteSelf` to `Write`, and that choice should probably be checked against how each caller uses it.

Several names now share one value, so `ToString` and `Enum.GetName` on a value can return an alias instead of the canonical name. Anything that serializes this enum by name still needs a look. `Enum.Parse` will accept the alias strings. Every alias must point at an existing member, so `All` stays the combined Read and Write value. A test should confirm that each alias equals its intended base value, and that `TempletPower.ObjItemRead` still compares against `None` correctly.